Several of the tutorial test's steps get past the UI by calling panel methods directly: ReturnToStreet on the end-game panel, Close on the quest, shopkin-details and cafe item store panels, TapBlindBox, and ShopvilleButtonPressed on the HUD. Those steps skip the real buttons, so a button that is missing, hidden, or blocked by the tutorial's UI lock would go unnoticed. The test should drive every step through the on-screen buttons, the way a player does, so it proves the tutorial can actually be finished by tapping. This matches how the other test files are moving.

Most of this test already taps named objects through Tap, which finds them with Host.Commands.Find and clicks them with StandIn.Pointer. A few places still reach into PanelManager and call methods on the panels or on the HUD. Those calls run even if the button is not on screen or not clickable, so a player could be stuck while the test still passes. This matters most in a tutorial, where input is locked except for the element being taught.

I'll swap each direct call for a click on the matching named button. EndGameHomeButton and DialogTickButton are already clicked elsewhere in the tests. For the quest, cafe item store and HUD I'll use Tap with QuestCloseButton, CafeItemStoreCloseButton and ShopvilleButton, and keep the same frame waits of 300, 60 and 300. The blind-box loop still reads whether ShopkinDetailsPanel is active, because that check picks the button. It then clicks ShopkinDetailsCloseButton or BlindBoxTapButton. Leaving that state read in place is fine, since it only observes. The Tap helper probably pins down the click, but in the loop I call StandIn.Pointer.Click directly. I'll keep the existing step checks after the loop to catch a missed click.

Some of these names may not exist on the prefabs yet, and I still need to check the scene objects for them. That includes ShopkinDetailsCloseButton, BlindBoxTapButton, QuestCloseButton, CafeItemStoreCloseButton and ShopvilleButton. The round table's buy button also needs a look. Find with "Round Table/BuyButton" probably no longer resolves, because the button sits under a notOwned child. The path should become "Round Table/notOwned/BuyButton". That also pins down that the table shows as not owned before the purchase.

The test should still assert the same things: the scene is MainStreet after going home, the tutorial step moves from 9 to 11 through the blind-box loop, the cafe dialogue text appears, and on return to the map the quest button is UI-locked. If any button is missing or swallowed by the lock, the step or scene assertions will fail, which is the point.